Splines that the engine reads with a level never reach the spline tool. After the level opens they are neither listed nor editable, and edits to them are not saved through the engine. The tool should pick up a level's splines like any other template type, so they can be edited and saved.

Right now the spline tool's constructor only registers itself as MSplineTool.Instance. InitLocals for a level template just clears the selection, on the assumption that splines come in with the level by themselves. Nothing creates editor entities for the spline templates the engine loaded, so the tool has nothing to show or select. I'll register MSplineType.s_Name as a template type and override CreateObject to build an MEoCSpline around the engine template. Then InitLocals can call LoadLocals after clearing the selection, which is probably the base path the other controllers use, rather than a spline-specific loader.

Other pieces need to move with this. A save to a bank the engine holds has to go through the base DoSave so the engine writes the level's templates. The spline's "Nodes" change notification should pass null, because it has no Nodes property to undo. The test gets a Spline root template and the spline plugin. It should place a spline, add points through the selected spline, save, reopen, and check that the points survive.